When a resource type has no file extension, the filename built from its resref and type ends in a trailing dot. Windows silently drops that dot but Linux keeps it. The name then differs between platforms and no longer matches a hand-copied file that has no extension. Names should come out the same everywhere.

ConvertResRefAndTypeToFilename always joins cResRef.Value, a dot, and the lower-cased result of ObleLorTypes.GetFileExtension. When that extension is empty, the name becomes "name." with a dangling dot. On Windows the path APIs strip it, so the file on disk is "name". On a case-sensitive Linux disk the dot stays. The name then fails to round-trip with ConvertFilenameToResRefAndType, and it won't line up with a file that simply has no extension. I'll trim trailing dots from the joined string. That is a one-line fix, and it keeps the existing lower-casing of the extension. The alternative is to test for an empty extension and skip the separator. Trimming does the same job and stays compact.

One edge case needs care: TrimEnd('.') would also strip dots at the end of the resref itself when the extension is empty. That matches what Windows does to such a path anyway, so it seems acceptable. A staging test should add a file with no extension to the module directory and check that the scan counts it (4 / 4 instead of 3 / 3). A second scan should still report only one change (1 / 4). That shows the extensionless file maps to a stable name and isn't restaged every time.